WebConnect keeps its own copy of the size, stock and price query that ApiRFID's stock feed already runs. The two can drift apart, and a rule change then has to be made twice. WebConnect should get its sizes from the ApiRFID feed, with the same rows and rules as before.

ApiRFID's Stocks.FillStocksAsync adds sizes to each critmod, with one price and stock entry per shop, using the sale plans that apply on dateSolde. It reuses existing size entries by label. Today it takes an ApiRFIDConfig. WebConnect's Stocks.FillStocksAsync runs its own near-identical SQL, filtered by cfg.NoMagasins. I want WebConnect to call the ApiRFID method and copy the filled sizes onto its own models, leaving out the RFID link codes. To do that, the ApiRFID method has to accept the WebConnectConfig that WebConnect holds. I could add an overload or pass only the store list. Widening the parameter type is simpler, though, and it keeps one signature.

I still need to check two things. First, every member of cfg that the method reads, probably NoMagasins, must exist on WebConnectConfig. Second, the existing ApiRFID callers, which pass an ApiRFIDConfig, must still compile. If that type does not derive from WebConnectConfig, those callers have to change too. A test should pin down that WebConnect's output stays the same in these cases: store filtering when NoMagasins is null and when it is set, the sale price on dateSolde, sizes merged by label, and no link codes in the result.